In the fixed-asset (Amval) form, the code-picker controls for goods, the asset card, the three cost-centre levels, the account and the asset group all start out with their group system set to "none". The same holds for code pickers on many other forms across the application, in warehouse, cash, voucher, CRM, purchase/sales and report screens. The result is that these pickers do not use the purchase-and-sales (KharidForush) group setup when listing or choosing codes. Every one of these pickers should be set to use that group system, so that they all behave the same way across the application.

In this asset form, seven code-picker controls are set up in the designer: codehaViewKala, codehaViewCodeCart, codeMarkaz1, codeMarkaz2, codeMarkaz3, codeHesab and codehaViewGrohDaraei. Each one gets its CurrentCodesTypeGrohSystemUsed property set to CL.General.CodesTypeGrohSystemUsed.None. Their other settings differ where they should. Each has its own CurentTypeCode: Kala, AmvalCartDaraei, Markaz1–3, and Hesab, which both codeHesab and codehaViewGrohDaraei use. They share LeftNameReaonly mode, Dock Fill, EditByF4Key true and FK_tbl_IvAnbarType 0. The group-system value is the only one that needs to change.

The cause is that each form's InitializeComponent writes the group-system value in explicitly. Because of that, the fix has to be made in every designer file that sets it, not in one central place. I am changing all seven assignments here from None to KharidForush and leaving the type code, name mode, docking and F4 editing alone. The same switch is needed in many other files too. Those include the CodeShart filter in ControlForm, txtCodeMoshtari in both DataSaleMoshtari forms, gadavelSelectCode1 in syviRo.Control, and CodeShartKala in the two Anbar reports. They also include codeKala in both the Anbar and the Sanad forms, codeShartGoruh in Cash, txtCodeActuallyCustomer in CRM, txtCodeLink, and txtCodeKala in the KharidForush report. More designer files carry the same line and should be included.

The code suggests a couple of other ways to do this. One is to change the default value of CurrentCodesTypeGrohSystemUsed inside the control classes. Another is to set it at runtime in each form's constructor. I am not doing either. There is more than one control class involved: some use CurentTypeCode with CurrentCodeAnbarNameMode, some use CurrentTypeCode with CurrentCodeNameMode, and some use CurrentFormType. Changing a default in each class could also quietly affect forms that really do want None. On top of that, the designer files already serialize the value explicitly, so a new default would be overwritten by these lines anyway. Editing the serialized values keeps the intent visible in each form, and the designer keeps them when the form is opened again.

Some edge cases need care. codehaViewGrohDaraei uses the Hesab type code with the new group system, just like codeHesab, so both should list accounts in the same way. I need to confirm that each type code here is handled by the KharidForush branch, wherever the controls read this property. That means goods, asset card, cost centres 1–3 and accounts, plus the customer, bank, tafsili and Code_Shenavar codes in the other forms. If some type code has no group data under that system, the picker might come up empty. Before calling this done, I need to check how the controls filter their lists for each value.

I also need to check for forms that set the property in code after InitializeComponent. Any such form would override this change without anyone noticing. I should search the whole project for remaining assignments of None and decide on each one. Some pickers may need to stay as they are for a good reason, so I should not flip the last few blindly.

For testing, I would open the asset form and check that each of the seven pickers has KharidForush after construction. F4 editing on each should still open the list, now arranged by the purchase-sales groups. A small check that builds the form and reads CurrentCodesTypeGrohSystemUsed from each control should pin the value down. A similar spot check on one report filter control, like CodeShartKala, and on one entry control, like codeKala, would cover the other control families.